The lightning bolt marker is centred using a hard-coded 40 dp size that is separate from the size used when the bolt image is scaled and cached. If anyone changes the icon's size, the bolts drift off their strike points. Anchor and image size should share one definition.

Right now the lightning marker's AnchorPoint is computed as half of dpToPx(40) on each axis. The cached "lightningBolt" bitmap is scaled elsewhere, and that code also uses a bare dpToPx(40). The two values match only by coincidence. Traffic icons have the same duplication. Worse, some icon sizes and halo radii borrow unrelated z-order constants such as FLIGHTPATHZ, RADARZ and TRAFFICPOINTERZ as plain numbers, so changing a z-order would silently resize things. I'm giving the bolt its own named size constant, LIGHTNINGICONSIZE, and using it for both the bitmap scaling and the anchor here. Reusing a z-order constant would repeat the coupling I'm removing.

The other files need matching edits. Traffic gets TRAFFICICONSIZE. The spots that used z-order constants get their literal values back: 32 for the halo SegmentCount, 30 for the waypoint and obstacle icons, 20 for the radius, tick length and arc values. The X-Plane port also becomes a named Utils constant. The anchor math keeps its integer division by 2, as before.

Naming by latitude still lets two strikes at the same latitude share a marker name. That is out of scope here.

A test should check that the anchor equals half the cached bitmap's pixel dimensions.